The scripts still rely on UnityScript and Boo runtime helpers for simple things like parsing a digit character, joining strings and walking child transforms. That keeps a dependency on legacy runtime libraries. The scripts should use plain C# instead, so they build and behave without those libraries.

In spriteDigits, each character of the number string is turned into digitValue through UnityScript.Lang.UnityBuiltins.parseInt. That value then indexes digitSprites, so the array needs entries 0–9. The call ties this file to the UnityScript library only to parse a single digit. Some of the other scripts have the same problem: several use RuntimeServices.op_Addition for string concatenation, and personMoveIK_lastBACKUP uses a coerce-and-update enumerator loop over a Transform. The plan is to swap each helper for its plain C# equivalent: int.Parse here, the + operator for strings, and foreach over the Transform. Then the leftover using lines for Boo.Lang.Runtime and UnityScript.Lang can go.

One edge case to check: int.Parse throws on a non-digit character, such as a minus sign or a separator. The old helper may have handled that input differently. The earlier part of the loop, which skips some characters, still needs a look to confirm that only digits reach the parse. A test should render a few numbers, 0 and multi-digit values among them, and check that each child gets the right sprite.